The receipt print test only works for paper type "1", where it prints the fixed "打印测试小票" test ticket. Paper type "2" should also work: it should print a "销售测试单" test sale order through the print template. That path needs coverage so it doesn't silently break.

Right now the receipt print test is a single fact. It sets isPrintParameter.printPaperType to "1" and tbPrintName to "不打印". It then clicks the test-print action and reads receipt_spool.txt, asserting the text contains "打印测试小票" and the store code "S001". That only exercises one paper type. The other type, "2", is meant to print a test sale order through the print template. I probably need to look at the print-test handler to make sure type "2" actually reaches the template and spools something headed "销售测试单".

Rather than copy the whole test, I'll turn it into a theory with inline data pairing each paper type with the text it should print. The spool deletion, the 200 ms wait and the "S001" check stay common to both cases. The test must pin down that each paper type produces its own heading and still carries the store code. That way, if type "2" falls back to the fixed ticket, the second case fails.